The test store client reads only an entry's id, title and trashed state. The new dashboard tests for uploads and file operations also need to check whether a document is starred or hidden, its kind, and which folders contain it. Without that they cannot confirm the store's state.

Right now the feed entry parser in the test StoreClient fills in Id from the resource id, Title from the Atom title, and Trashed when any category element has the label "trashed". The upload and file-operation tests need to assert more than that. Did a star or hide from the dashboard reach the store? Did a folder upload rebuild the hierarchy? So the entry record needs Starred, Hidden, Kind and Parents.

Starred and Hidden fit the same pattern as Trashed, a label check on the categories. For Kind I take the label of the first category. That is probably the kind category, but it rests on feed ordering and still needs a check against what the store returns. An entry with no categories gives a null Kind. Parents come from the titles of link elements whose rel is the docs 2007 parent relation. The result is a list of folder names, not ids, so two folders with the same name can't be told apart. A test should check a file uploaded into a folder and a starred item.